Each time the library tree reloads, the saved auto playlists are added again under "AutoPlaylists", so after a reload a playlist such as "Best" appears more than once. The tree should list each auto playlist exactly once, however many times it is rebuilt.

LoadTree walks musicLibraryDS.AutoPlaylist and, for each row, creates a TreeNode under tvLibrary.Nodes["AutoPlaylists"]. Nothing clears the nodes from the earlier load first. Calling LoadTree again, for example after creating a playlist with toolStripButtonAutoPlaylist, therefore stacks a second copy of every entry. I want to remove the existing children keyed "AutoPlaylist" before the loop. I'd rather not clear the whole parent node, because that could drop other children it holds. Removing by key with a while/ContainsKey loop also copes with several duplicates that are already present.

The test should create "Best", call LoadTree explicitly, and assert that exactly one node under "AutoPlaylists" has that text. This probably relies on the nodes being added with the key "AutoPlaylist", which I still need to confirm in the loop body. Separately, the form gets a musicLibraryBindingSource field, which the designer wires to musicLibraryDS's "MusicLibrary" member and uses as dgLibrary's DataSource.